The KPI trend behaviour is tested twice. One test calls the engine directly, through GetKPIValue and GetKPIGoal and their result tables. The chart test checks the same thing through the page a user actually sees. That chart test is weak: every monthly target is the same value, so the goal line would pass even if the months came out in the wrong order. It also never checks that facts from agents outside the department are left out. I want one end-to-end trend test that covers both points, without a second test that depends on the engine's internal call sequence.

The engine-level test sets up a department with two people and an outside agent. It records facts across several months and sets department targets of 100 + i. It then drives the engine by hand: ChoseTime, GetOldTimeTargetN, GetLogicalKPI, then GetKPIValue with a ref sql string, an explicit quoted user list and "Sum". Finally it reads FactResultDt and GoalResultDt through the Values helper, which parses the "Value" column and treats an empty value as 0. It expects 150, 70, 30 and 102, 101, 100. That shows the months run oldest first and that the 1000 recorded for the outside agent is ignored. The trouble is that the test is tied to the call order and public state of the engine, not to what a user sees.

The chart test already runs the same trend through the ChartHelper page with SearchN=3 and ifGoal=true, and it expects bars of 15, 0, 7. Its gaps are exactly what the engine test was adding. All targets are 8, so the goal line cannot tell one month from another. And no fact outside the scope is recorded. So I would rather strengthen the chart test than keep both. I'll record a fact of 1000 for a new agent under node 2, outside the department, in Month(0). I'll set the targets to 8 + i. The bars must stay 15, 0, 7, and the goal line becomes 10, 9, 8. That pins the order: Month(2), which holds target 10, comes first, the same order the engine test checked.

With the engine test gone, Kpi.Values has no caller in this file, so I'll delete it too. I still need to check that nothing else uses it. The fact in Month(5) stays in the chart test, so facts outside the three-month window keep being exercised.

On the chart side, the page fetch builds its own HttpClient from the SATISFYWEB_URL environment variable with a local default. I'll route it through the shared Db.Page helper so every page test resolves the site the same way. I should confirm that helper behaves the same way before relying on it.